The fade coroutines in the static UtilityMethod class (fadeIn for tk2dSlicedSprite, fadeIn for tk2dTextMesh, fadeOut for tk2dTextMesh) repeat the same alpha loop three times, with small differences in direction. Any fix to fade timing has to be made three times, and adding a fade for another type means another copy. I'd like a single fade behaviour behind these public calls, with their visible results unchanged.

Today each method copies the target's color, runs its own for-loop that steps c.a up from 0 (or down from 1) by Time.unscaledDeltaTime * speed, writes the color back every frame, and after the loop snaps alpha to exactly 1 or 0. Only the target type and the direction differ. I'll make one private iterator that takes an Action<Color> setter, the starting color, a from and a to alpha, and speed. It advances a normalized t from 0 toward 1 at the same rate and sets alpha with Mathf.Lerp(from, to, t). For 0→1 and 1→0 this gives the same per-frame alphas as the old loops, and it also covers any other range. Passing a setter lambda avoids overloading on the tk2d types or needing a shared base type. Action needs the System namespace imported.

One edge case: the public methods stop being iterators and just return the helper's enumerator. So the target's color, and its RGB, is now read when the method is called, not on the first step. A null target now fails at the call. I think that's acceptable, but callers that change the color between starting and running a fade may still need a look. A test should check that alpha starts at from, reaches exactly to at the end, keeps RGB, and uses unscaled time.